Spawning the battle judge for a mode should be a plain server-side step: load the mode's judge, spawn it on the network, and let it run the match. Callers should not handle or check a returned judge.

CreateJudge loads the prefab at "BattleJudge/Battle<mode>/BattleJudge<mode>" from Resources. If the prefab is missing or has no BattleJudge on it, it logs an error and returns null. Otherwise it instantiates the prefab, calls NetworkServer.Spawn and returns the BattleJudge component. The doc comment already says the spawned judge runs the match, so handing back the component gives callers nothing they need. It also invites null checks at each call site. I am making the method void: it instantiates whatever Resources.Load returns and spawns it.

This drops the guard. For a mode with no judge prefab, Instantiate gets null and Unity probably throws, where before it logged and returned null. So I need to check that every caller passes only modes that have a judge, and update any caller that stored or tested the return value. A test should pin down that starting an Arena battle spawns the judge and the match proceeds: robots get readied, hits are credited and players are ranked at time-out.